The Job 10 query test does not really check the link between SAP documents and archives. Every archive it seeds has a link row whose own id equals the archive id. A query that returns or joins on the wrong one of the two would still pass. The test also never runs a search restricted to drafts, and it does not check which link a document read with its SAP data reports. The test should keep the two ids apart, show that a drafts-only search finds the draft's archive, and pin the invoice's link id.

Today the `Archive` helper writes three rows per test archive: the archive itself, a `@QUALARO_B1TOARCHIVE` link and a revision. All three use the same `id` as their `DocEntry`, and the link's `U_ArchiveId` also points at that `id`. So the link's `DocEntry` and `U_ArchiveId` always hold the same value. If `GetDocuments` filled `B1ToArchiveId` from `U_ArchiveId`, or a search joined the link's `DocEntry` against the archive table, the results would still match. The test is blind to exactly the mix-up these queries are most likely to make.

I want to give the link row an id of its own while the archive and revision keep `id`. Offsetting it by 50 keeps it in the same 9101xx block and keeps it easy to read: the invoice archive 910103 gets link 910153, and the draft archive 910102 gets link 910152. `U_ArchiveId` still holds `id`, so the inbox and draft-inbox assertions keep their meaning. They now also prove those queries go through `U_ArchiveId` rather than the link's `DocEntry`. I still need to check that the cleanup in `finally` removes the link rows by their new ids, or by a range that covers them. Otherwise reruns would collide on 9101xx entries.

For the draft search I build a `Search` with `ObjectType` set to `oDrafts` and `IsDraftsOnly` set. I run it through both `Search` and `GetSearchResultsCount` for user "u91t" with the same flags. The shared SAP database probably holds other drafts the user can see. So I assert that 910102 is among the result archive ids, and that the count is greater than zero, rather than asserting an exact list or number. Checking `r.Archive.Id` is what matters here. With distinct link ids, a search that reports the link's `DocEntry` as the archive id would fail this check.

The invoice assertion grows to include `B1ToArchiveId` and expects 910153, the link row's own id. The value should be the link's `DocEntry`, not the archive id 910103. The comment above the test needs updating to cover the drafts search and the link check. Other query tests are being tightened in the same pass, and the queries these assertions touch may need matching fixes if they currently confuse the two ids.